The message-box helper in VelreLio.Shared has names that say nothing about what they do. The lookup table of button choices is called `system`. The method that shows a dialog is `CalcProduct`, and its wrapper for user controls is `PrepareProduct`, whose parameters are `last`, `token`, `state`, `init2` and `setup3`. Callers cannot tell from these names that the methods show a dialog. The members should carry names that describe their role, and the behaviour should stay the same.

The class keeps a static FixedKeyedList that maps each SetterAnnotationMapping button set to an IssuerModel, keyed by `x.Button`. The async method looks up the model for the requested buttons and casts the window to MetroWindow, which throws InvalidCastException if the window is not one. It then awaits ShowMessageAsync and maps the outcome to the model's positive or negative MessageBoxResult. The second method takes a UserControl, finds its hosting window with Window.GetWindow, and forwards to the first. The code works, but none of the names fit. `CalcProduct` and `PrepareProduct` sound like arithmetic, and `system` hides the fact that it holds button choices.

I will rename the table to `s_Choices`, the main method to `ShowAsync`, and the wrapper to `ShowInWindowOfAsync`. The wrapper's parameters become `control`, `title`, `message`, `buttons` and `image`, which matches the first method's parameters. I will only rename, with no signature or logic changes. The optional `image` default stays, and `limitedSize` stays on `ShowAsync` only. Both methods are internal, so every caller in the assembly has to be updated to the new names, and I still need to find them. Any caller that passes named arguments to the old wrapper will also break and must be fixed. Since behaviour does not change, a test only needs to show that each button set still maps to the same results after the rename.